Several CalculateMatrix routines compute values they never use. These include a transform matrix in the camera-facing billboard effects and a view matrix read beside the view-projection. Some locals named "projection" actually hold the combined view-projection. I want that clutter gone and the names made truthful, so nobody misreads the maths. Rendering must not change.

In this billboard effect, CalculateMatrix reads matrixViewInverse. It then builds matrixTransform from GameObjectManager.Transform(this) and never uses it. The world matrix is built from scale and X/Y/Z rotations so the inverse view can be applied afterwards and the quad faces the camera. A companion effect has the identical dead line. Deleting the call is not meant to change the output. Transform is probably a pure computation, but I should confirm it has no side effects before I drop it. I'm not switching the billboard over to Transform either, because that would bring in the object's own orientation and break the camera-facing behaviour.

The same sweep covers the other CalculateMatrix bodies. They read matrixView and then only multiply the world matrix by matrixViewProjection, so those reads go, along with the comments that excused them. Locals called matrixProjection or projection get renamed to view-projection. In the scrolling Update, matrixView is still used for matrixWorldView, so it stays there. Every world-view-projection product should come out identical before and after.